When participant samples are merged, the cloned phone and email entries are converted with an "as" cast. If Clone ever returns something of the wrong type, a null is quietly added to the sample lists, and the failure surfaces later or not at all. The merge should fail at the point of the bad conversion instead.

At three places in the participant merge, a tel or email that isn't already in the target list (Find returns -1, or a negative index in the third case) is cloned. The result then goes through "as ParticipantTel" or "as ParticipantEmailAddress" before AddSample. Clone probably returns object. With "as", a type mismatch yields null, so AddSample would get null and the list would hold an empty entry. That shows up later, for example as a null reference in Find or in whatever reads the list, far from the cause. A direct cast throws InvalidCastException right at the merge, which is the behaviour I want. The conversions are otherwise the same and the found-entry branches stay as they are.

I'm not adding a null check and skipping the entry. That would hide a broken Clone and drop data without a word. A test should merge two participants whose emails and phones differ and check that the result holds real clones of the right type, with no null entries. The new ComLib tests over a generated mailbox and database look like the right place for that.